Some local names in SlotResourcesScript say the wrong thing. In the loop that fills iconAnimationClips, the tk2dSpriteAnimator is held in a variable called "sound". In the loop that builds the sprite lookups, the parsed icon id is called "val". Both names mislead readers about what the loops handle. Rename them to match their contents, and leave behavior exactly as it is.

Today the first loop walks the children of prefabTransform, gets each tk2dSpriteAnimator, and stores it in a local named "sound". It splits that component's name on separator, takes element [1] as the icon id, and maps the id to DefaultClip in iconAnimationClips. Nothing in the loop involves audio, so "sound" probably came from copied code and points readers the wrong way. The second loop reads the same kind of id from each tk2dBaseSprite under iconsContainer. There the id sits in "val" and feeds iconSpriteCollections, iconSpriteIds and fullIconsArray. The first loop already names its id iconId, so the two loops read inconsistently.

I'll rename "sound" to "animator" and "val" to "iconId" so both loops use the same vocabulary. I'm considering pulling the shared "split the name and convert element [1]" step into a helper, but I'll keep this purely a rename. That keeps it easy to review, and a malformed child name still fails inside Convert.ToInt32 or on the index exactly as before. Both names are method locals, so no other references need updating, although a quick search for leftover uses is cheap. No new test is needed. Existing checks that the dictionaries and fullIconsArray hold the same ids in the same order should pass unchanged. The same cleanup is going into SlotLevelUpCommand, where "newObj" becomes "levelData".